Repair and cache clearing can be started when the settings screen is not open, for example by the automatic repair that runs when the client is found incomplete. In that case the launcher wrongly switches to the settings screen instead of staying on its main view. After a repair or a cache clear, the window should always end up on the main view, wherever the action was started from.

Reparer and ViderCache both call pictureBoxSetting_Click to "close" the parameters view. That handler toggles on pictureBoxFond.Visible, so it only closes settings when settings are actually open. The settings buttons call these methods with settings open, and that case works. The automatic repair path, used when the client is incomplete and Task_State is State.Done, calls Reparer from the main view. There the toggle opens settings, which is backwards. I will guard both calls so the toggle runs only when pictureBoxFond is not visible, meaning settings are showing. I prefer this over changing the handler itself, because the click on pictureBoxSetting must keep toggling. I also need to fix the comments that say callers rely on the toggle.

Tests should assert the full main view after each entry point: pictureBoxFond and pictureBoxNews1 visible and every settings control hidden. Cover clear cache from settings, the separate settings-window buttons for clear cache and repair, and the automatic repair once Task_State returns to Done. A shared helper keeps these checks consistent across test classes.